The test host and the game-start program load the requested scene directly, but the real build first opens a start scene holding only god and Steam and gives god one frame to read the saves. Tests therefore do not start the way the game does, so saved settings such as the chosen language may not apply at the next launch. Play tests should start as the build does, and should also check the boss music timing.

Right now `StartPlay` calls `EngineHost.LoadScene("01_play_all")`. God, Steam and the camera are then created by that scene's common setup, so god's Start reads the saves in the same frame the play scene begins. In the build, god already exists from an earlier scene. Several tests stand in for that earlier scene with a "god_only" scene that `GameTest` registers on its own. The game-start program never sees that scene, so it can't start the way the build does.

I'll make a start scene part of `Scenes.Register` at build index 0, holding only the objects that live across scenes. A `Scenes.Launch` helper will load it, step one frame, then load the target scene. `StartPlay`, the title tests, the end tests and the host program should all start through it, and "god_only" goes away. Tests that only need god can load the start scene directly. While I'm changing this test, I'll also pin the boss music. It must not play during the slowed intro. Once time scale is back to 1, the stage music must have stopped, and after 230 more frames the boss music must be playing. `Boss.life` is set only after that, so the stage-clear checks still run at the end.